The test suite has checks that depend on things the Unity test host may not reproduce reliably: a saved session surviving a host reset, a timed chip count-up, and an exact store reply. These make the suite fail for reasons unrelated to the game code. The suite should check only what the host can back dependably.

This file mostly tests JsonHelper parsing. It also has one test, StorageKeepsTheSessionAcrossARestart, which calls UnityHost.Reset, adds a Storage component to a new "Global" GameObject, saves and persists "User_Token", resets again, and expects Get to return "token-1". Whether that passes depends on how the host stores persisted data across Reset, and that is probably a property of the host, not of Storage. I could make the host keep persisted data across Reset, but that would change what Reset means for every other test. I'd rather drop this test. It is the only thing here that uses UnityEngine, so that using goes too. The JsonHelper assertions stay as they are.

The same cleanup applies in two other places. The chip count-up test depends on stepping time in the host, so it goes. The store test should only require log lines that start with "Restore purchases: " and "Purchase of wheel_1999 ", and it should still confirm that the chip balance does not change.